Cancelling the advanced per-antenna TX power dialog restores the wrong values. If a user applies a power change, reopens the dialog, edits again and cancels, the antennas go back to the powers from the first setup, not the ones they applied. A configuration loaded with fewer entries than the reader's maximum also does not come back intact after a cancel. Cancel should return exactly the antennas and powers that were there when editing began.

Right now `Clone` builds the backup by calling `InitializeAntennaConfigurations` with only the parsed fields and the reader name: `_commaSeparatedAntennaList`, `_maxAntennas`, `_selectedValues`, `_maxPower`, `ReaderName`. `CancelEdit` then rebuilds the current object from those same backup fields. Neither path looks at the live `AntennaConfigurations` entries, where the user's edits actually are. So a power applied with `EndEdit` is lost on the next cancel, because the rebuild falls back to the values from initialization. A loaded list that is shorter than `_maxAntennas` probably gets regenerated as a default list too, rather than keeping its own antennas. I plan to change both places to go through `LoadAntennaConfigurations` and pass the entry list. `Clone` passes its current `AntennaConfigurations`, so the backup holds new entries with the current antennas and powers. `CancelEdit` passes `_backupViewModel.AntennaConfigurations`. The copies need to be separate entry objects, or edits after `BeginEdit` would reach the backup too. `ReaderName` still comes from the current object on cancel. Because cancel and clone no longer read `_selectedValues`, its comment about later caller changes showing up there is out of date and should be cut back.

The test should cover two cases. First, initialize two antennas, then begin, edit, end, begin, edit and cancel, and assert the powers are 25 and 30. Second, load a two-entry list (antennas 1 and 3, max 4, enabled "3"), edit, cancel, and assert both the antenna/power pairs and that `EnabledAntennas` is still just 3.